Customer card types are named inconsistently across the front-end business logic. The same kind of card appears under several names: prepayment cards as Prepaid, Prepay, MoneyPrepay or Subsidiary, and identification-only cards as Prized, Buffer or IdentificationOnly. The combined types are even harder to read, such as Countess, CreditLimit and POSPrepay. The delete/resume transaction logic uses its own set of these names, which makes it hard to check against the customer and prepayment code. Every place should use one descriptive name per card type, and the delete, resume and storno behaviour must not change.

The delete/resume transaction code branches on customer card types in several places. When a transaction is deleted, a Prized customer without a subsidy is left alone, and any other customer goes through the removal path. During resume confirmation, the amount bonus is added to the prepayment bonus only for Prepaid cards. When balances are restored, Prepaid and Countess cards are handled. For Countess cards the bonus discount is deleted first. Balance on card is assumed for Countess, and Prepaid follows its own prepayment-list logic. Balance-on-card transactions deleted outside the interactive path throw an exception for Countess, or for Prepaid when the prepayment cash is non-zero. Bonus is re-credited only for Countess with bonus-as-discount and a positive amount bonus. A storno skips Prized customers.

The problem is the vocabulary, not the logic. Elsewhere the same concepts go by other names. TransCustomer maps CreditLimit and POSPrepay onto Prepaid and CashLess. The prepayment manager uses Prepay, MoneyPrepay and MoneyCredit. The card-switching code uses Subsidiary, Counter and IdentificationOnly. Nothing in a name like Countess or Prized tells the reader what the card does. I am settling on Identification, Credit, Prepayment, CreditAndPrepayment and PrepaymentAndCredit, and this file has to follow. Prized becomes Identification, Prepaid becomes Prepayment, and Countess becomes PrepaymentAndCredit, matching how CreditLimit maps in the customer code.

The enum could keep the old names as obsolete aliases so this file compiles untouched. I'd rather not: the aliases are exactly what let each file drift onto its own spelling. Keeping them would leave readers translating between Countess and PrepaymentAndCredit, which is the difficulty this is meant to remove. So every comparison here moves to the new name. Each one keeps its meaning: the same operators, the same combinations with Subsidy, BalanceOnCard, GetPrepaymentCash and StornoType, and the same branches.

One point needs care. In the TransCustomer constructor, CardType for a PrepaymentAndCredit data type is folded into Prepayment. Comparisons of CardType against PrepaymentAndCredit here only match if CardType gets set to that value some other way. The rename keeps the existing comparisons exactly as they are, but whether those branches can actually be reached needs its own look. The first check compares Data.Type, not CardType, so it is unaffected by that mapping. The explanatory comments here still say "Prepaid and Countess" and "Prized cards are skipped", so they now use names that no longer match the code. They should probably be brought in line so they don't send readers looking for identifiers that no longer exist.

Beyond this file, every user of DbCustomer.Types has to move at the same time, or the build breaks. That includes the TransCustomer description and balance getters, the card-switching code, the prepayment manager, and probably UI, reporting and persistence code that I still need to search for. If the enum values are stored or serialized, the underlying numeric values must not change, only the names. I'll confirm that against the enum definition.

Tests should show that behaviour is identical for each card type. Deleting a transaction with an identification customer and no subsidy must leave the customer in place. Storno on an identification customer must skip DoStornoAmounts. A prepayment customer in resume confirmation must get the amount bonus added to the prepayment bonus. A non-interactive delete of a balance-on-card prepayment customer must throw only when there is prepayment cash to re-credit. Where a PrepaymentAndCredit CardType can actually be reached, the bonus discount must be deleted and the bonus re-credited under the existing conditions.